The tests for the list-view folder explorer demo (002) only check the starting listing, and only through the list's item collection and the columns' plain footer text. Everything a user does after start-up is unchecked: sorting by clicking column headers, switching between views, grouping by name, size or type, opening a folder by double-click, and going back or exiting from the File menu. The tests should drive the form the way a user does and pin down what is actually displayed and in what order, including that hidden system folders are counted but not listed, so the demo cannot quietly regress.

Today the single test builds a temporary program-files folder, shows the form and compares names read from list.Items, the first two columns' FooterText, and a visibility flag per column. list.Items is the collection order, not the display order, so it cannot show whether a sort or grouping took effect. The column visibility check says which columns exist but not the order they appear in. Neither tells me what the user sees.

So I want to read the list's own display state. The control keeps its laid-out rows in a "rows" list and its columns in "displayOrder", and each row has a "bounds" rectangle. I can reach these through the reflection helper Get. The footer text the user sees is probably computed rather than stored, so I read "FooterDisplay". If that is a property and not a field, Get needs one more step: when no field matches, it should look for a property of that name and return its value. That small change in the helper lets me stay off internal method names wherever I can. For mapping an item's bounds into ContentPanel coordinates I call "ToPanel" through Call. I also alias ListView, ListViewItem and ListViewGroup to the IntegralUI types, because I now import System.Windows.Forms for SortOrder and the names would otherwise clash.

For fixtures I add a "System Volume Information" folder. The start test then expects the same seven shown names while the footer reads "Folders 4, Files 4", which pins that the folder is skipped in the listing but still counted. I keep the file sizes as they are: 0 bytes, 100 bytes, 40 KB and a 1.5 MB sparse file, plus one file with no extension. I also check the Size and Type cells of a.txt ("40 KB", ".txt").

For sorting I click the headers with real mouse input at a point I compute from the visible columns' widths. I assert the event order, AfterSelect then ColumnClick with the left button, and that SelectedColumn becomes the Size column. I check the order after one click and after a second, which flips Sorting to Descending. On the Name column the form's folders-first pass reorders the files in a way that is not a plain reverse, so I write the exact sequence down rather than derive it. For views I compare the bounds of two items: Details and List stack them vertically, SmallIcon places them side by side, LargeIcon centres the text and gives rows room for a 48-pixel icon plus three text lines, and List switches the alignment back to MiddleLeft and makes rows wider than the first column.

Grouping has the most edge cases. By name, the groups use the first letter without regard to case, so "A" holds both Apps and a.txt. By size, the 100-byte file ends up in "Zero" together with the empty file, probably because of KB rounding. By type, the file with no extension gets a group with an empty header. The gradient menu item should change GroupFormatStyle.DrawMode. When grouping is turned off, the flat list keeps whatever order the form leaves, and I pin that too.

Double-click has to be real input, so I send two clicks through xdo with a short delay at the middle of the Apps row. I expect only inner.txt to be listed, with the footer reading "Folders 0, Files 1". Reset should bring back seven items, and Exit should leave the form disposed or hidden.